The XAxisSetupDebugInfo designer still creates its labels and generic controls from the old JetCommon types. Sibling setup controls in the MC folders build the same widgets from different namespaces. Some use JetCommon, some use Solnolia.Motion.Setup.Controls.MC, and some use View.WinForms paths. This leaves the debug-info panel on a different control family from the rest of the setup UI, and it will not follow the consolidated types. Please move this panel onto the shared ZenriLixLabel and ZenriLixGenericControl so it matches its siblings, while keeping its layout and behaviour unchanged.

Right now InitializeComponent in XAxisSetupDebugInfo creates every label and generic control from JetCommon. That means zenriLixLabel1 through zenriLixLabel6, the long run of zenriLixGenericControl fields, and the oddly named jetGenericControl11. The file has a `using JetCommon;` at the top, and each construction also spells out the JetCommon prefix in full. The plain System.Windows.Forms labels are lblRemoteAccessDrive, label1, label2 and lblRemoteAccessMC. Those are standard WinForms and have nothing to do with this.

The work is one step in aligning the MC setup controls on a single pair of types. In the neighbouring designers the label goes to Solnolia.Motion.Setup.View.WinForms.ItemControls.ZenriLixLabel and the generic control goes to Solnolia.Motion.Setup.Controls.ZenriLixGenericControl. I follow the same split here. Each label construction points at the ItemControls ZenriLixLabel, and each generic control, jetGenericControl11 included, points at the Controls ZenriLixGenericControl. I write the names fully qualified because that is how the designer emits them, so the generated code stays in the form the designer would produce on regeneration. I also add `using Solnolia.Motion.Setup.View.WinForms.ItemControls;`, which matches what the sibling files gain. One quirk: that using sits just above the namespace line rather than with the existing usings. The compiler does not care where it goes, but it looks a little out of place.

I leave `using JetCommon;` alone. Something else in this file may still depend on it, and the field declarations further down the designer probably still carry the old JetCommon types. Those declarations have to be retyped so they match the new constructions. Otherwise assigning an ItemControls.ZenriLixLabel to a JetCommon.ZenriLixLabel field will not compile, unless the types happen to be related, which I should not assume. I need to check the declarations section and any code-behind that casts these fields or calls JetCommon-specific members on them.

Ambiguity is the other risk. With both JetCommon and ItemControls imported, any short, unqualified mention of ZenriLixLabel would be ambiguous if both namespaces define it. The construction sites avoid that because they are fully qualified. Any bare use elsewhere in the partial class, such as in the field declarations, needs a look. Solnolia.Motion.Setup.Controls.ZenriLixGenericControl should resolve from the enclosing Solnolia.Motion.Setup.Controls.MC.JM2xx namespace, and a short reference would resolve to it rather than collide with JetCommon.ZenriLixGenericControl.

Property assignments further down in InitializeComponent have to keep working. The new types probably expose the same designer properties as the JetCommon ones, things like the item binding and caption text, but I should confirm that against the new classes instead of assuming it. The other MC designers are being moved the same way, including JM1xxx ones that drop the View.WinForms.ItemControls generic control and the View.WinForms label. That suggests the mapping is consistent across the folder.

For testing, the first check is that the project builds with no ambiguous-reference errors. After that, opening XAxisSetupDebugInfo in the designer should show the same layout without losing any controls. At runtime the panel should create each labelled and generic control with the shared types and bind and display exactly as before. A light check that each field's runtime type is the Controls ZenriLixGenericControl or the ItemControls ZenriLixLabel would pin the migration down.